Updating an item together with its price note rows and stock summary rows is not all-or-nothing. If a stock summary insert fails, the item update and the new price rows stay written, so the item is left half updated. When the code tries to put back the old rows, it writes them with the item's id as their key instead of their own saved keys. The connection is also never released. An update that fails at any step should leave the item, its price rows and its stock rows as they were before, and a successful one should save all of them.

Today UpdateItemItemStockSummeryPriceNoteItem creates a SqlConnection and runs each statement on it as a separate call. The order is: the item UPDATE, a snapshot of the item's SLS.PriceNoteItem rows, a DELETE of those rows, and one INSERT per new price row. It then does the same snapshot, delete and insert steps for INV.ItemStockSummary. A non-null scalar counts as failure. The code then re-inserts the snapshot for that table and returns an error. The comment above the stock insert failure admits that the price rows written earlier are not reverted, and neither is the item UPDATE. The connection is never disposed on any path.

The compensation is also wrong on its own terms. Both restore loops pass the row's ItemRef as the key, as PriceNoteItemID and as ItemStockSummaryID. Every restored row would get the same key, the item's id, so the restore cannot bring back the saved rows. SettId.GetLastId opens its own connection for every id, so each call runs outside anything this method is doing.

One option is to widen the existing snapshot-and-restore idea, restoring the price rows too when the stock step fails. That adds more statements that can fail in turn, and it still cannot undo the item UPDATE. I would rather open the connection myself, begin one SqlTransaction, and pass it to every ExecuteScalar and Query call. Commit happens only just before the single "Success" return. A finally block disposes the connection, and closing it rolls back any transaction that was not committed. That covers the early error returns and the catch branch without a rollback call at each exit. I will keep the restore loops, but they should use each snapshot row's own PriceNoteItemID and ItemStockSummaryID. Their writes sit inside the same rolled-back transaction, so they become largely moot, but at least they are no longer wrong.

GetLastId has to change along with this. It computes the next key as one past the larger of the FMK.IDGeneration counter and MAX of the id column. If it keeps using a separate connection, it cannot see the rows this transaction has just inserted. Under the usual read-committed behaviour it would probably also wait on the locks this transaction holds on that table. So GetLastId should take an optional connection and transaction, keep opening its own connection when none is given, and pass the transaction to both of its queries. Existing callers stay as they are, and this method passes con and tran. The SettId.Set call after each insert still needs a look. If it writes FMK.IDGeneration on its own connection, it runs outside this transaction and may contend with it, so it probably should join as well.

Edge cases follow from this. The item UPDATE or either DELETE can return non-null and exit before any commit, and the dispose must undo the UPDATE. An exception can come from con.Open or BeginTransaction, before tran exists. Declaring con outside the try and disposing it with a null check handles both. With several new price rows, each id must be one past the previous insert, and that only holds because GetLastId now reads inside the transaction.

Tests should cover four things. First, force a stock summary insert to fail, then check that the item row, the price rows and the stock rows match what they were before. Second, throw partway through and check the same. Third, on success with several price rows and several stock rows, check that every row is saved with a distinct, increasing key. Fourth, check that the connection is released on every path.